The generic ObjectPool class has naming that does not follow the project's conventions. The dictionary of every object the pool has created is a member field, but its name uses the parameter prefix "p_" (and is singular), while the other fields use "m_". Local variables in the spawn and prewarm paths carry an "o_" prefix that matches no convention. A reader sees a parameter where there is a field. I want the pool's names to follow the usual member/parameter/local scheme, in line with the naming cleanup going on in the other gameplay scripts, with no change in behaviour.

ObjectPool keeps two collections. m_availableObjects is a list of instance IDs that are free to hand out. The other is a dictionary from instance ID to pooled object, currently named p_object. Spawn pops the last available ID, reactivates that object and returns it. If none is available, it instantiates the prefab, registers it under GetInstanceID, and parents it under m_parent. Despawn deactivates an object only when the dictionary knows its ID and it is not already in the available list. DespawnAll iterates the dictionary and calls Despawn on each entry. Prewarm instantiates objects, registers them, deactivates them, parents them and marks them available.

There is no functional problem here. The issue is naming. "p_" is the prefix the class uses for parameters, as in p_prefab, p_parent, p_ref and p_prewarmCount, so p_object reads like an argument even though it is the pool's master registry. The singular name also hides that it holds every object ever created. I'll rename it to m_objects so it matches m_prefab and m_availableObjects. I'll also rename the local o_newObject to newObject in both Spawn and Prewarm, since locals elsewhere carry no prefix. This matches the parallel cleanup in the controller and panel scripts, where vague locals such as "go" become "item" or "enemy".

I considered also tidying Prewarm, which looks the new object up again in the dictionary just to call SetActive(false) instead of using the local directly. I'm leaving that alone so this stays a pure rename with no behavioural risk. The dictionary is private, so the rename should not leak outside the class, but I still want to search the project for any reflection or serialized reference to the old name.

A rename like this should compile to identical behaviour. A useful test would pin the pool semantics. Prewarm(n) followed by n Spawns should instantiate nothing new. Despawning the same object twice should add it to the available list only once. DespawnAll should leave every created object inactive and available. The test should also check that a despawned object is the one handed back by the next Spawn.